When the server answers with ISO0014 or P2P0030, the app tries to close the session, but that close request goes out without the session hash, unlike the normal logout in CerrarSesionAccinAsync. The close should identify the session the same way a normal logout does. Also, the generic client-message branch is entered even when there is no message, so empty or missing messages get handled as if one were present.

In the ISO0014/P2P0030 branch the code updates the terminal state, formats the client message, and then builds a StatusSessionRequest with only IdStatusSession and UUIDref before calling srvInstance.CerrarSesionAPI. CerrarSesionAccinAsync sends HashSession as well, so this path probably does not tell the server which session to close. I'll set HashSession from globalVar.hashIdLogin, the same value the normal logout relies on, so both paths send the same request. I'll update the comment above the branch to match. Moving everything into one shared close helper would also work, but the surrounding try/catch and message handling differ, so I'll keep the change to this one assignment.

The later else-if tests `ibsMsjCliente != "" || ibsMsjCliente != null`. That is always true: a null value is not "", and "" is not null. So the branch runs even with no message, and formatUTF8 may be handed null. It should be `&&`. Branches that come after it can then be reached for empty messages, so I need to check what they do. In the related AsyncTask classes, ProgressDialog.Hide becomes Dismiss so the dialogs do not stay attached to the activity. A test should check that the ISO0014 close request carries the current hash, and that an empty or null ibsMsjCliente no longer goes into the message branch.